The PCL converter has its own copy of the resource lookup: own Resources, then up the Parent chain, stopping at a repeated container. The content stream container already does the same walk. Keep one lookup so the two cannot drift apart.

Today FindResource in the PCL code keeps its own list of visited dictionaries. It reads the category dictionary from each container's Resources and returns the first entry found. Otherwise it follows Parent until it reaches null or a repeat. PdfContentStreamContainer has a private FindResource that does the same walk, also with a visited list against cyclic Parent chains. That one is bound to its own contentStreamContainer field. I turn it into an internal static method that takes the container as a parameter. The PCL helper then checks for a null container or name and otherwise delegates to it, and the six typed getters (ExtGState, XObject, Font, ColorSpace, Pattern, Shading) pass this.contentStreamContainer.

One edge case needs care. The PCL loop returned null when the container or the name was null. The shared method indexes the container's Resources right away, so it probably throws on a null container. I keep an explicit null guard in the wrapper and write that contract into its summary. I also need to check how the shared method handles a null name. Tests should cover four cases: a resource found on the container itself, one inherited from a Parent, a cyclic Parent chain that ends with null, and null container or name inputs that return null.